The upgrade-price methods on the weapon controller, P1Amount, P1RAmount, P2Amount and P2RAmount, each take a boolean simply called "val". Anyone reading a call site or the method itself can't tell what passing true does without tracing into the body. The doc comment has to explain that a true argument applies the scout cut. The car spec pricing methods have the same problem and are being tidied at the same time. The parameter should say plainly that it turns the scout discount on. Prices and call behaviour must not change.

Each of the four methods reads a level from CarsProp for this weapon's id and computes a factor of one minus GameController's ScoutPercentageCut. When the level is nonzero, the method branches on the boolean. If it is true, it rounds the base amount times the increase factor times that cut factor. Otherwise it returns the price without the cut. The only thing wrong is the name "val", which tells a reader nothing. The summary comment already has to spell out that a true argument applies the scout cut, so the meaning lives in prose rather than in the signature.

I'm renaming the parameter to withScoutCut in all four methods and updating each if-condition that reads it. I'm not switching to an enum or splitting each method in two. Either would change every caller's signature and grow the surface for a readability fix. A rename of a positional bool parameter leaves callers source-compatible. The exception is any caller that passes it by name as val:, so I'll search the project for named arguments. Serialized data and UnityEvent bindings probably refer to the method, not the parameter name, but that still needs a look. CarSpecs has the identical pattern in TSAmount, TQAmount, BKAmount and STAmount. There I'm making the same rename and also renaming its misleading local halfPercentCut, since the cut isn't necessarily half. I'm also updating its doc comment so it no longer mentions val.

Behaviour must stay exactly the same. The level-zero early return, the rounding, and which branch gets the cut are all untouched. A test should pin the prices for a few levels, with the cut on and off. Using the existing comment's example, base 100 at level 2 should come out as 156 without the cut and 125 with a 0.2 cut.